The planning logs view model still builds against the old logging infrastructure: the application host, the project context and the generic logs base class. Those have been superseded by the new shared log grid. The planning logs view should live on the new grid like the other log views. It should keep showing planning logs and an empty-list message drawn from the current localized resources.

Today PlanningLogsViewModel derives from LogsViewModelBase. Its constructor takes an ApplicationHost and a ProjectContext and passes them to the base. GetLogsFrom returns a LogCollection from ProjectContext.GetPlanningLogs. The empty-list text comes from Strings.NoPlanningLogs(). The wider codebase is moving to ConstraintLogGrid, which is probably built from a ProjectController and an ExperimentRunner and whose GetLogsFrom override returns IModelLogs. I'll rebase the class onto it and change the constructor and override signatures to match. That means swapping the Logging, Hosting and Projects usings for AddInRegistry, App.Diagnostics, App.Support2 and Commands.

The override body stays project.GetPlanningLogs(). I still need to confirm that ExperimentRunner exposes that method and that it returns something assignable to IModelLogs. The LabelUpdateCommand override stays unchanged. For the empty message I'll use LocalizedStrings.RuntimeLogPlanningEmptyListNotification rather than the old Strings call, so the text comes from the current resource set. Whoever constructs this view model has to supply the new types, so its construction sites need checking. A test should confirm that the grid is populated from the planning logs and that the empty state shows the planning-specific message.